The operation result and progress callbacks turn the native user context into an operation type with a raw double cast through int. This differs from how other native values are converted and can silently truncate a pointer-sized value. Both callbacks should decode it consistently.

OnOperationResult switches on the user context to route connection and other results. OnOperationProgress checks whether the context means Registration to choose between RegistrationProgressed and ConnectionProgressed. Both cast the nint to int and then to OperationType. That narrowing drops the upper bits on 64-bit targets. It also sidesteps the helper style the file already uses for native data, such as progressInfo.ToStruct. If the narrowing ever lost information, the progress path would quietly report registration progress as connection progress.

I'll use the existing ToEnum<OperationType>() extension on nint in both places, so the decoding rule lives in one spot. I still need to check how ToEnum handles values outside the enum. Whatever it does, the switch's unmatched case and the else branch in the progress handler still decide what happens. A test should pass each OperationType value as the context and check that the right event fires or the right result branch runs.